The two export helper classes nested in JSSettings, one for paged record exports and one for IP log exports, have meaningless names like afp, afo, xb and xa. Their fields are named the same way. That makes the export code hard to read and maintain. They need descriptive names that say what each one holds.

Each export uses two nested classes. The pair afp and afo serve the paged record export, and xb and xa serve the IP log export. The state class holds the JObject being paged and a reference to a request object. The request object holds the mutable JSON body, which is rewritten with the next page index on each pass, and the owning JSSettings, which is used for parentForm and arraytags. The fields are called ezv/ezu and eiz/eiy, so code like eiz.eiy.arraytags says nothing about what it touches. I'm renaming by role. The paged pair becomes PagedExportState and PagedExportRequest, and the IP log pair becomes IpLogExportState and IpLogExportRequest. The request field becomes request and the back-reference becomes owner, which matches the owner field already used in a sibling class. The export methods ezw and eja both become Export.

Because the state classes are partial, the other partial files must be renamed in step: the Export bodies and the comment that mentions ezv.json. Whatever code creates these objects and calls ezw or eja probably needs updating too, and I still need to look for those sites. Behaviour stays the same, including the 20-page cap. A test should check that both exports still page through the records and still report success or failure on the parent form.